When several tunes are played at once, each with its own MIDI channel, they do not reliably come out on the channels they were given. A tune can end up on the channel meant for a later tune in the same call, so a part intended for channel 0 or 1 may sound on channel 9 instead. Every tune started together must play on exactly the channel assigned to it, whatever order the playback threads happen to start in.

Right now the multi-tune Play loop sets Me.Channel to each entry's channel and then starts bgwPlay(i), passing only the tune text. ExecMML later reads Me.Channel into its local Channel. The workers run asynchronously, so by the time a worker reaches that read, the loop has often moved on and Me.Channel holds a later tune's channel. The channel is decided by a race. Also, worker i has no tie to channel i at all.

I will make the worker's position in bgwPlay the channel. Play will start bgwPlay(MML(i).Channel). BackgroundWorker_DoWork will find the sender's index with Array.IndexOf(bgwPlay, sender) and pass it to ExecMML, which will format that index as the hex channel digit and stop reading Me.Channel. I could pack the channel into e.Argument instead, but keying on the worker keeps the argument a plain string, and it means a busy worker already means a busy channel. I will update the comments on settings and channel so they say the channel comes from the worker and not from Me.Channel.

This needs bgwPlay to have one worker per channel number that can be used, and the busy check before the start loop probably has to test bgwPlay(MML(i).Channel) and not bgwPlay(i). I still need to look at that, and at what happens when two entries share a channel. The single-string and string-array overloads must still land on the right worker. A test should play channels 0, 1 and 9 together and check that the status bytes of the sorted note-on and note-off messages end in 0, 1 and 9.